Some test methods in the battle test classes use underscores in their names, such as SkillMenu_Hotkeys and RaiseDead_UsableOnlyWithAFallenMember. The rest of the codebase names methods in plain PascalCase. Rename the test methods in the battle menu tests and the battle tests to match that convention, without changing what any test checks.

In BattleMenuTests, four methods separate a subject from a behaviour with an underscore: SkillMenu_ListsUsableSkillsAndUsesThem, SkillMenu_Hotkeys, ItemMenu_ListsUsableItemsOfTheFilterAndChoosesOne and LevelUp_SpendsPointsTeachesSkillAndChainsLevels. BattleTests uses the same pattern in methods such as BattleEvents_RunInOrderAndLog and MonsterBehaviour_TargetsByMode. A naming analyzer probably flags these, and they are out of step with ordinary .NET method naming. The fix is to drop the underscore so each name becomes one PascalCase word, for example SkillMenuHotkeys. I could have silenced the rule instead, but renaming keeps the suite consistent and costs nothing.

Only the names change. The method bodies, the Fact and InlineData attributes, and the parameter lists stay the same, so the theories still get the same data. Nothing should call these methods directly, though I should check for any CI filters or scripts that select tests by name. Both files need the rename so the convention is consistent. No new test is needed; the suite should still discover and run the same tests, now under the new names.